When a meatball bounces off something, it plays the explosion sound. That sounds wrong and is easy to confuse with a real detonation. Bounces should play the bounce sound, and the explosion sound should be kept for actual explosions.

In PicaMeatBallScr, two methods end with a switch over the collision case. After the switch, each one calls Trackingtong.PlayOneShotOnSpecific on the object's AudioSource and passes ExplosionSound. These are the bounce paths, so every bounce plays the explosion clip. That looks like a copy-paste slip. The class probably already has a BounceSound clip assigned in the inspector, so the fix is to pass BounceSound at both call sites. I'm keeping the same helper and the same AudioSource, so one-shot playback behaves as before.

I'll leave the real explosion and trigger paths, such as OnTriggerEnter, alone. I still need to check that BounceSound is assigned on the prefabs. If it's null, PlayOneShotOnSpecific may throw or play nothing, depending on how it handles a null clip. A test, or a manual play check, should confirm that a bounce plays BounceSound and that an actual explosion still plays ExplosionSound.